Exporting PDF pages to images has several problems. Very large pages come out far smaller than necessary, because the downscaling that keeps the bitmap within the size limit shrinks them much more than needed. The export never reports the path of the first image it wrote, so whatever relies on that result gets nothing useful. Cancelling while the export waits for a page to load can leave a page-collection subscription attached. The export should scale oversized pages only as much as required, return the first written file, and clean up when cancelled.

The export loop walks the document's pages. When a page is not loaded yet, it subscribes `OnPagesCollectionChanged` to `pages.CollectionChanged` and waits on a semaphore. The unsubscribe comes right after the `await`. If the wait is cancelled, `WaitAsync` throws and the unsubscribe never runs, so the handler stays attached to the document's pages after the export ends. I'll put the unsubscribe in a `finally` around the wait. While doing that, I'll read the token once from `cancellationTokenSource` into a local at the start and pass that local to both the wait and `LoadBitmapAsync`. The field can probably be replaced or disposed elsewhere, for example by cancel handling or another export run. Reading `.Token` from it in the middle of the loop could then hit a different or disposed source, and the local keeps the whole run tied to the token it started with.

The size clamp is wrong. `pixelsLimit / (pageHeight * pageWidth * 4)` is the factor by which the byte count has to shrink. The code multiplies both width and height by that factor, so the area shrinks by its square and large pages are reduced far more than needed. Both sides should be scaled by the square root of that factor, so the product shrinks by exactly the required amount. Fractional sizes could round the result back over the limit, so I'll floor both dimensions to keep the byte count at or below `int.MaxValue`. The comment needs to say that the sides are rounded down. I should confirm that `pageWidth` and `pageHeight` are floating-point. If they were integers, the division would truncate to zero.

The method returns `firstFilePath`, but nothing in the loop ever assigns it, so callers get its initial value. I'll set it from `filePath` when `i == 0`, right after the image is saved and queued in `createdFiles`. I should check that the loop really starts at index 0 for every export. If the user can choose a page range starting elsewhere, this condition would never be true, and a "first iteration" check would be needed.

Tests should check three things. An oversized page should scale to dimensions whose `width * height * 4` is at most `int.MaxValue` and close to that limit, not far below it. The returned path should be the first file written. Cancelling during the page wait should leave no handler on `CollectionChanged`.